The paste-at-time test only copies notifies in their sequence order, so it cannot catch a paste that assumes the first copied notify is the earliest one. I want it to cover clipboard content with the conditional notify first, and confirm each pasted notify keeps its own time.

The test serializes m_sequence.AnimNotifies in order into one string, copied. It uses that string twice: for a plain PasteNotifiesTransaction at index 2 with a null time, and for pasteHere at index 1 with a time of 3.0f. Because the clipboard order always matches the sequence order, a paste-at-time that positions notifies relative to the first serialized entry would still look correct. The order-dependent case is never exercised.

I'll leave the plain paste on the original string so that case stays the same. For pasteHere, I'll serialize a second string from the reversed notify list, which puts the conditional notify first, and add a short comment explaining why. Reverse() has to be the non-mutating LINQ version. Otherwise the sequence under test would change before the transactions run. The assertions that follow probably check pasted times and order, and they still need a look to confirm they hold with the reversed input. The test should pin down that, at a given paste time, each notify lands at its own expected time no matter its position in the clipboard.